The batch job editor form has two misleading control names. The label that reads "Connectionstring:" on the database tab is called lblMessage, which suggests a status or message area. The "Upload to Web Explorer" tab page is called tbcUpload, using the prefix this form otherwise reserves for tab controls such as tbcJobType and tbcDataSource, while its sibling pages use tp. Anyone working on the form has to stop and work out what these controls actually are. Their names should match what they show and the form's own conventions. Nothing the user sees or does should change.

The form's initialisation code creates a label named lblMessage, adds it to tpDatabase and places it at (200, 6) with TabIndex 55 and the text "Connectionstring:". It sits next to edtConnectionstring and btnEditConnectionString, so it is plainly the caption for the connection string field. The "message" name points the wrong way. A reader searching for where job messages are shown could land on it. A reader looking for the connection string caption would not find it by name.

The upload page has the opposite problem. It is a TabPage added to tbcJobType alongside tpDataImport, tpReport, tpAppMan and tpCustom, yet it is called tbcUpload. On this form tbc marks a TabControl, as in tbcJobType and tbcDataSource. So tbcUpload reads like a nested tab control. That is misleading when code selects pages or walks the controls of tbcJobType.

I'm renaming lblMessage to lblConnectionString and tbcUpload to tpUpload. Every occurrence in the designer code changes together: the field declaration, the construction, the Controls.Add calls on tpDatabase and tbcJobType, the SuspendLayout, ResumeLayout and PerformLayout calls, the property block and its comment header, and the Name string assigned to each control. Changing the Name strings matters. The designer and any lookup by name keep the new identifiers, so the next designer round-trip won't silently restore the old ones.

I'm not touching any layout or behaviour values. Locations, sizes, TabIndex values, ImageIndex 1 on the upload page, padding and texts all stay exactly as they are. The upload page keeps its position as the second page added to tbcJobType. So tab order, page order and any index-based selection of pages behave as before.

What else has to change: the code-behind, and possibly other partial files, may refer to lblMessage or tbcUpload, for example to show or hide the upload page or set the label text. Those references still need a look, and the compiler will flag any I miss. A resource file keyed by control name could also hold entries for the old names and probably needs checking. In the same spirit of readable code, the code-behind sets tbcDataSource.SelectedIndex to the literal 0 to pick the "None" tab. I'm replacing that with (int)DataSourceType.None so the intent doesn't depend on a comment. This only holds while that enum value lines up with the tab order, which the existing comment already assumes.

For verification, the project should build with no remaining references to the old names. Opening the form in the designer should show the same layout, with "Connectionstring:" in place and "Upload to Web Explorer" as the second job-type tab. A quick run should confirm that editing a job with no data source still lands on the None tab, and that switching to the upload tab works as it did.